The example console program demonstrates the report toolboxes and the SMTP sender, but it has no way to exercise the Dynamics CRM integration. Anyone wanting to check a CRM connection or try creating a CRM e-mail has to write their own harness. The example should gain two modes. One connects to a CRM service URL, optionally with an organization and user, and prints what the toolbox returns for organizations, accounts, contacts, leads, queues, users, templates and regarding entities. The other creates a CRM e-mail from an options XML file with an optional attachment. Both should report errors the way the existing modes do.

The program's main switch dispatches on the first argument. The smtp case loads an XmlDocument of e-mail options, builds an SmtpMessage with EmailOptionsNode set to the document element and Attachments as an ArrayList holding the optional extra argument, calls Create, and prints "Sent." or the Error text. After the switch, any toolbox.Error is printed. The usage comment at the top lists each mode. Nothing reaches CrmToolbox or CrmMessage, so the CRM code can only be checked from the test project against the stub server.

I'll add a crm case. It builds a CrmToolbox from args[1] as WebServiceUrl, with OrganizationName and UserName taken from later arguments when present and "" otherwise. It then calls ConnectToCrm. When no URL is given, ConnectToCrm sets an error and leaves CrmSvc null. For that reason I print the three service URLs with null-conditional access, so the demo still reaches the final Error line instead of throwing. After that I call each getter once, with an empty prefix or a simple one like "N" for contacts, and with fixed GUIDs for the detail lookups. Those GUIDs match the style of the stub's sample records, such as the account ac000001-0000-4000-8000-000000000001 that the tests rely on. Against a real server they will most likely return nothing, which is still a useful smoke test. Last, I print crm.Error.

The crmmail case mirrors smtp exactly: load the XML from args[1], take the optional attachment from args[2], call Create, and print "Created." or the error. I'd rather keep it a separate case than reuse the smtp branch through a shared base type. The argument positions differ, and the example reads best when each case stands alone. Both cases need new usage lines at the top of the file. I also need to check that the example project references whatever assembly holds CrmToolbox and CrmMessage, and that the needed using directives are present.

Edge cases are the optional arguments. Every index beyond args[1] is guarded by an args.Length check. args[1] itself is not guarded, which is consistent with how the other modes treat their required arguments. The example has no tests of its own. The behaviour that matters, such as ConnectToCrm deriving the Metadata and Discovery URLs, credential handling, prefix filtering and the MoreRecords marker, is covered by the CrmToolbox tests that run against the stub server.